GalvaNo imports TPDotNetDll.Utility with using static and calls SetButtonImage directly on a Button, but no such call form exists, so it does not compile. Several paths are also built by gluing on literal backslashes. The call should work, and path building should use the platform's separator.

Utility is a plain, non-static class. C# only allows extension methods in a static, non-generic class, so I make Utility static and add a thin SetButtonImage(this Button, Image, Size) that forwards to Image.SetButtonImage. I don't want a second copy of the resizing logic. Making the class static breaks any code that does new Utility() or relies on instance members, so I still need to check the callers. In the same pass I fix the backslash concatenation. WorkingDirectory keeps its empty-string branch and now appends Path.DirectorySeparatorChar instead of a literal backslash.

Elsewhere, GetApplicationInAppDataPath and the SQLite file path switch to Path.Combine. I use Combine there and not in the working directory because the working directory has to keep its trailing separator, and Combine adds none. Combine also lets a rooted later part replace the earlier ones, which matters if dbName is ever absolute. Tests should check three things. The extension gives the same button image as the direct call. A non-empty directory ends with the separator while an empty one stays empty. The database path still resolves to the app data path, then dbName, then dbName again.